Many view files in the desktop app pile up using directives that nothing in the file needs, and some still point at WelteTo namespaces instead of their CropRecords equivalents. This clutters the headers and triggers unused-using warnings. The sources should declare only the namespaces they actually use, and the build should behave exactly as before.

This file imports a long run of DalbeZo.Views subnamespaces: BackupRestore, CropPosting, FarmfieldSelect and FarmFieldSelect (two spellings that differ only in case), FieldWorkOrder, Inventory, JobFile, NutrientApplication, PlantTissueTest, Soil, SWAT and WeatherReport. It also imports DalbeZo.Models. These look like leftovers from views that were moved or dropped. I want to delete only the ones nothing resolves against, and keep DalbeZo.Views.Admin and DalbeZo.Views.SwatMapObservation. One odd spot stays as it is: a using for NetTopologySuite.Geometries sits on the same line as a using for DalbeZo.Services.Abstractions. It is legal C#, and reformatting it is outside this cleanup.

The risk is that some type's name resolves only through one of these namespaces. Extension methods are the likeliest case, since they disappear silently and show up as compile errors at the call sites. I will lean on the compiler and the IDE's unused-using analysis for each file rather than on guesswork. The other view files get the same treatment. Where a WelteTo reference is still needed, I swap it for the matching CropRecords namespace instead of deleting it. No behaviour should change, so the test is a clean build with no new errors and the existing test suite passing.